Battle rewards never get flagged as winstreak rewards. The winstreak check looks up a key in the battle response JSON that the server never sends, so it always fails. The rewards should be marked correctly whenever the response carries the winstreak currency value.

When a battle response contains "rewards", the code decodes them into battle.rewards. It then checks for a key built by concatenating GameDefaults.instance.winstreakCurrency with "@Value". Because winstreakCurrency is probably an object rather than a string, that concatenation most likely produces the type's default string form instead of the currency's name. The key never matches, so isWinstreakReward is never set. I plan to use winstreakCurrency.name for both the ContainsKey check and the GetInt32 lookup, so that they build the same key and cannot drift apart. I want to confirm that name is the identifier the server uses as the prefix for "@Value".

Once the key matches, every reward gets isWinstreakReward set to whether that integer equals 0. The test should use a response that includes rewards and the winstreak "@Value" key. A value of 0 should flag all rewards, and a nonzero value should leave them unflagged. When the key is absent, the flag should stay untouched.